The test comments in the target picture test classes begin with labels such as "A2:" and "A3:". These refer to some outside numbering that means nothing to a reader of the tests. Please drop the labels and keep the plain descriptions, so each comment stands on its own.

Two tests carry comments with an opaque prefix. PointGoesThroughTargetPictureTransformAndBack in TargetPictureGeometryTests has "A2:", and ShotIsDrawnAsCircleIntoTargetSvg in TargetPictureDrawingTests has "A3:". The description after each prefix already explains the test well enough. The prefix only points to a scheme that nothing in this file explains, so anyone reading it is left guessing. I'll cut the prefix and capitalise the first word of what's left, so the comment still reads as a sentence.

This touches comments only, so no behaviour changes and no test assertion moves. Other test files probably use the same labels, and I should check them and clean them the same way so the style stays consistent. I could rename the tests or move the labels into a trait, but that adds structure nobody asked for. Nothing new needs testing, and the existing tests should simply still build and pass.